When a hero list button is tapped, it always reports to the single combine window that WindowManager returns. An evolution window that builds the same kind of list therefore never gets its taps. Each button should report to the window that created it, whether that is a combine window or an evolution window.

Right now OnClickCombineListButton in CombineListButtonMsgHandler asks WindowManager.instance.GetWindow<HeroCombineWindow>() for a window and passes itself to that window's OnClickCombineListButton. That lookup returns one window by type. When the list lives in an evolution window (presumably a HeroCombineWindow too, or derived from one), the tap can land in the wrong window, or in none, if that one isn't the one registered. The button never knows which window made it. The fix is to pass the owning window into Init and keep it in a field, so the tap handler calls it directly. I prefer this over a second GetWindow lookup with some guess about which window is active, because the creator always knows itself.

Changing Init's signature means every caller has to pass its own window as the first argument. That covers the combine window and the evolution window, and I still need to check for other callers. The hero can be null and Init returns early in that case, but the window is stored first, so a tap on a placeholder button still has a target. A test should create buttons from two distinct windows and confirm that each tap reaches only its own window.